When the Trivia app is hosted more than once in a single process under Mono, the later runs misbehave. Async continuations and posted work are marshalled back to the UI thread of the first run, not their own. Each run needs its own UI thread to receive its own callbacks.

The constructor of Programa starts a new STA thread for each run, and that thread calls My.MyProject.Application.Run. On .NET each thread's WindowsFormsSynchronizationContext posts to its own thread. Under Mono, WindowsFormsSynchronizationContext posts through one static control, invoke_control. That control is created on the first UI thread in the process. So once the first run's thread is gone or busy, a second Programa's awaits and Post calls land on the wrong thread. They may also never run.

A cleaner fix through public API does not seem to exist. My approach is this: inside the thread, before Application.Run, I create a Control and call CreateControl so that its handle belongs to this thread. Then I set the private static invoke_control field to it by reflection. This depends on a Mono internal. On .NET the field probably doesn't exist, so GetField returns Nothing and SetValue would throw. That needs a look, or a guard if this code also runs on .NET. The field is static, so two runs alive at the same time still share whichever control was set last. A test should run Programa twice in sequence and check that a posted continuation in the second run executes on the second run's thread.